Activity resources and activities are given inconsistent or invalid time units across the activity services. Default resources and pre-selected dialog resources use a unit that does not fit a daily working time. Planned working time should be stored consistently in days, so that durations and scheduling calculations come out right.

In this file, two places assign a resource the project's default or available working time per day. The first is the fallback that creates an activity resource when an activity has none. The second is the dialog view data for a selected available resource. Both tag that value with TimeUnit.SecondsPerDay. The value is a per-day working time, so the unit that matches is a plain day, TimeUnit.Day. Other activity services have the same drift. Post-import resources use Days or Defined, the scheduler's unspecified resource uses an unclear TimeUnit.activity, lifecycle code checks None, and new activities get Undefined, where the unset duration unit is now Tick. So I am aligning everything on Day for planned working time.

I am only swapping the enum value. I leave the surrounding logic alone, including the Count == 0 guard and the mapping of the ProjectGroupId and ProjectUserId fields. Existing persisted rows may still hold old unit values, and those probably need a look or a migration.

A test should check two things. A newly created default resource gets PlannedWorkingTimeUnit equal to Day, with the project's DefaultWorkingTimePerDay as its time. The dialog view data should also carry Day for pre-selected resources.